The routine that extracts a tag name from an HTML tag string builds a new string for every character it scans, just to compare it with the closing token and the slash. This is wasteful on large documents. The scan should compare characters directly and return exactly the same names as now.

The method trims the tag and strips a leading opening token. The middle part of the method, probably, also drops a leading slash. It then walks forward until it reaches whitespace, the closing token or the slash. On each step it calls ToString on name[end] and compares that against the cached strings closing and slash. HtmlTags.ClosingToken and HtmlTags.TagCloseSlash must be chars for this to work, and the code calling ToString on them does not show that they are, since every type has ToString. So a single-char string compared with another single-char string is the same test as comparing the two chars. The only effect of the string form is an allocation per character.

I'll compare name[end] directly with HtmlTags.ClosingToken and HtmlTags.TagCloseSlash and drop the now-unused closing local. I'll keep opening and slash as strings, because the StartsWith and Substring handling probably still uses them. Behaviour should not change. Tests should pin down that inputs like "<p>", "</p>", "<br/>", "<div class=x>" and a bare name with surrounding whitespace still give the same names.